The legion manager crashes in several situations that should be handled quietly. When a further page of legion results or search results arrives without the list being cleared first, decoding it can throw. Formatting a legion message fails when the caller is not found among the legion's members or has no post. Handling a time-help entry fails when the referenced building or tech queue no longer exists locally. These paths should degrade gracefully instead of throwing, so the legion UI keeps working.

In the two decode paths, _legionList and _searchLegionList are cleared only under some condition, probably when the first page arrives. Then Capacity is set to the incoming size. When the list is not cleared and already holds more items than the new page brings, that Capacity is below Count, which List<T> rejects with an ArgumentOutOfRangeException. Even when it does not throw, the value is simply wrong for appending. I will size Capacity as Count plus the incoming size. That covers both cases: after a clear, Count is zero and the result is the same as before. I am keeping the pre-sizing and not dropping the line, because it still avoids repeated growth.

In the message-formatting branch, member and postValue are built with null-conditional access, but postValue.Value is then read without a check. A missing member or post throws InvalidOperationException. I will build the LegionPost only when postValue has a value, and add a null check to the jurisdiction test. postName and name then keep whatever they held before that branch. Whether those defaults read well in the final message still needs a look.

For time help, BuildInfosMgr.Get and UpgradingMgr.Get can probably return null once the queue has finished or been cancelled. The cast then dereferences null. The code after these branches already checks timeQueue for null, so guarding only the name lookup matches the existing flow and leaves buildOrTecName at its default. Tests should cover appending a smaller second page to a larger list, a call from a non-member, and help for a missing building or tech queue.